Saving notification preferences crashes when any of the frequency pickers has nothing selected. This happens for absences, assignment scores above or below a threshold, missing assignments, marking period scores, health office visits and discipline. It occurs when a user opens the preferences page and taps save without touching every dropdown, and possibly when a stored preference did not map to a picker item. Instead of throwing, saving should go through. Any frequency the user left unselected should keep the value it already had, so partial edits work.

The save handler builds `_pref` from the page controls. For each frequency picker it calls `SelectedItem.ToString().Substring(0, 1)` to store the first letter of the chosen option. When a picker has no selection, `SelectedItem` is null and `ToString()` throws a null reference exception. The absent and assignment-higher branches try to guard this with `string.IsNullOrWhiteSpace`, but they call `ToString()` on a null `SelectedItem` inside the check itself, so the guard throws before it can help. The other five assignments have no guard at all.

For the two guarded branches, the smallest fix is to make the check null-conditional with `SelectedItem?.ToString()`. That returns null, which `IsNullOrWhiteSpace` treats as blank, so the body is skipped and the existing `_pref` value is kept. For the five unguarded assignments I could wrap each one in the same if-block. It is more compact to use `SelectedItem?.ToString().Substring(0, 1) ?? _pref.X`, falling back to the current property value. Both approaches behave the same way: a missing selection leaves the stored preference untouched. I would rather keep the old value than write null or a default letter, since a default could silently switch off an alert the user had set up.

One edge case remains. The null-conditional only covers a null `SelectedItem`. If an item's string were empty, `Substring(0, 1)` would still throw in the unguarded forms, and the two guarded ones would skip it. The picker items are probably fixed option labels, so this is likely fine, but I should check how the item sources are filled. The text entries and switches are read directly and are not affected by this change.

A test should set each picker's `SelectedItem` to null, one at a time and then all together, and save. It should assert that no exception is thrown and that the matching `_pref` fields keep their earlier values. It should also check that a real selection still stores the first character of the option.